The remote notification object works only while a single client is subscribed to an event. Once a second client subscribes to the same event, for example a second console watching modem status, signal strength or SMS traffic, raising it fails because an asynchronous call can only be made on a delegate with one target. Then no subscriber gets the update. Every subscriber should receive each notification asynchronously: SMS status changes, modem status, property updates, SMS and archive messages, server messages, signal strength, network operator and registration status. Each call should still be completed properly when it finishes.

Each public notifier here, such as UpdateSMSStatus, UpdateModemStatus, Update, Send and UpdateSignalStrength, checks that its event is not null and then calls BeginInvoke directly on the event delegate. The matching callbacks, such as EndSMSUpdate, EndModemStatusUpdate and EndSend, call EndInvoke on the event field itself. That holds up only while the event has exactly one subscriber. BeginInvoke on a multicast delegate with more than one target is not supported and throws an ArgumentException. The second client to subscribe therefore breaks the notification for everyone, not just for itself.

The cause is that the event field is treated as if it were one callable target. I want to walk the event's GetInvocationList and call BeginInvoke on each single-target delegate, cast to its concrete handler type, such as SMSStatusChangedHandler, MessageHandler or ArchiveSMSMessageHandler. Each subscriber then gets its own asynchronous call. A slow or unreachable remote client no longer holds up the others, because the server never blocks waiting for any of them. I could instead invoke the multicast delegate synchronously, or fire one BeginInvoke on a wrapper that loops over the handlers. Both would put all clients in series, and one dead client would stall the rest.

That also decides what the callbacks must do. Calling EndInvoke on the event field is wrong now. The event may hold several targets, and the IAsyncResult belongs to one particular handler. The result passed in is an AsyncResult from System.Runtime.Remoting.Messaging, and its AsyncDelegate property gives back the exact delegate that started the call. I cast that to the matching handler type and call EndInvoke on it. This pairs each begin with its own end and frees the call's resources. Any exception thrown by that client's handler comes back through its own EndInvoke. I need the System.Runtime.Remoting.Messaging using for AsyncResult. The existing null guards at the top of each callback stay as they are.

The change touches all nine event pairs, and the handler type in each loop and cast must match the event's declared delegate type exactly. The network operator one is spelled NetworOperatorChangedHandler, and the cast has to use that declared name. In the send paths for SMS and archive messages, the sent flag is still set to true once after dispatch, whatever the number of handlers. I keep the outer null checks so an event with no subscribers does nothing, as it does now.

One edge case is a subscriber that drops off between the null check and the loop. GetInvocationList takes a snapshot, so the loop itself stays consistent. A remote client that has gone away will probably make its own EndInvoke throw inside the callback. That failure is now confined to that one handler's completion and no longer stops delivery to the others. Another edge case is a single subscriber, which should behave as before.

A test should subscribe two or more handlers to each event and call each notifier. It should check that no exception is raised and that every handler receives the arguments: type, message list, status, strings, float, bool or filename. It should also check that each callback completes without a cast failure, so that a mismatched handler type in any of the nine callbacks shows up at once. A case with one handler that throws should show the other handlers still being called.